The driver options dialog does nothing. Opening it shows an empty window. Reading its settings always gives defaults, and assigning settings to it is silently ignored. Users cannot view or change the mirror, fold, ECM, lock, bulb or LED options, and nothing they choose reaches the board.

The dialog should show the current settings, with values that fall outside a control's range kept within it. Accept should store the edited settings in the main window and send them to the driver board. Cancel should drop any edits. Closing the window should only hide it, so it can be opened again.

Right now the DriverOptions constructor only stores the EcuSimUSB, DeuDemo and Main references. It never builds its controls, so the form is blank. Its Config property is a stub: the getter returns a fresh Settings and the setter discards its value. Main can hand the dialog a configuration and read one back, but nothing connects either side to the UI. The real need is the whole dialog: call InitializeComponent, map every setting to a control in both directions, and handle Accept, Cancel and the window's close box.

For the mapping I want a single routine that takes a direction flag and walks the settings once: MirrorOptions, LockOptions, Bulb1Options, Bulb2Options, Led1Options and Led2Options. Each field is paired with its control through a small helper that either writes the control or reads it back. Two separate load and save methods would be the obvious alternative, but with this many fields they would drift apart. One list makes a forgotten field fail in both directions at once. The bulbs and LEDs repeat the same layout, so per-group helpers take the relevant controls as parameters. Bulb 1 and bulb 2 also carry LED settings, so they go through both the bulb and the LED helper.

Several fields need care. NumericUpDown.Value and TrackBar.Value throw outside Minimum..Maximum, so loading clamps into range. The setter must leave the caller's Settings object untouched. Fold_Ith shows amps while I_th is in milliamps, so the value is divided by 1000 on load and multiplied back on save. FoldControl is a three-way enum spread over two radio buttons and a checkbox: fixed time when Ith control is off, otherwise ILEVEL_VS or ILEVEL_FIX depending on cb_fold_ith_vs. Lock activation is a Concurrent/Sequential enum that I treat as a radio pair. The PWM frequency combo may have nothing selected (-1), which I read as low. pwm_mode maps to five radio buttons in PWM_options order, and an out-of-range mode or no checked button falls back to DC. DutyCycle is a byte but the TrackBar helper works on ushort, so it goes through a temporary and is narrowed on save.

The labels beside the fade-in, fade-out and duty-cycle TrackBars need refreshing after a load. Setting TrackBar.Value may not fire the designer's handlers when the value does not change, so I call the label-update handler directly at the end of a load. The designer probably wires that same handler to each TrackBar's ValueChanged; I still need to check.

Accept reads Config, assigns it to mainfrm.Config, sends it with DriverBrd.Config and hides the dialog. Cancel reloads the controls from mainfrm.Config and hides, which throws away unsaved edits. Main keeps one instance, presumably as a field, and shows it again later. So FormClosing cancels and hides, but only for CloseReason.UserClosing, so application shutdown can still dispose the form. The designer file has to gain InitializeComponent with every control these routines name, and its Accept and Cancel buttons must be wired to the click handlers.

A test should open the dialog, change a field, press Cancel and check that the control shows the main window's value again and the dialog is hidden. It should then set values across the mirror, fold, ECM, lock, bulb and LED groups, press Accept, and check the configuration frames sent to the board. Further checks worth pinning down are that the setter leaves its argument unchanged and that out-of-range values are clamped instead of throwing.